The factory methods that build the hidden logical-name (alias) and driver property views and dialogs wrap their return values in redundant upcasts to the base view or dialog type. This is noise that code-quality tooling flags. The methods should return the objects directly, with behaviour left unchanged.

The logical-name element builds an IocLogicalNamePropertiesView, hides it, and returns it cast to IocElementPropertiesView. Its dialog method builds an IocLogicalNamePropertiesDialog, hides it, calls UpdatePropertiesDialog, and returns it cast to IocElementPropertiesDialog. The driver element does the same with IocDriverPropertiesView and IocDriverPropertiesDialog. The methods compile with those casts, so the concrete types probably derive from the base types the methods declare as return types. That makes each cast an implicit upcast that only adds clutter and a redundant-cast warning. I am dropping the casts instead of changing the local variable types to the base type, because UpdatePropertiesDialog is called on the concrete dialog and may not exist on the base type.

Nothing changes at runtime. The returned object is the same instance, it is still hidden, and the dialog is still updated before it is returned. The other element types probably use the same pattern and still need a look. No new test is needed beyond the existing ones still passing and the build no longer reporting these casts.